The propane control in the kitchen scene makes the flame size and the boiling particle rates for the beans and rice pots grow without limit. Every press of the control should stop changing them once they move past the configured minimum and maximum, so the flames and bubbling stay believable.

In OnEvent, each guard is written as "value > min || value < max". When min is below max, that is true for every value. So fire.startSize, beansPS.emissionRate and ricePS.emissionRate keep receiving their increments forever, and the configured bounds do nothing. The fix is to make each check require both conditions with &&, so the value must lie strictly between the bounds. I apply this to all three checks: flame, beans and rice. The beansPot/ricePot activeSelf checks stay as they are.

With strict comparisons, a value that starts exactly at min, or anywhere outside the range, is never incremented. The inspector values need a look to confirm the starting sizes and rates sit strictly inside their ranges. One increment can also overshoot max once. A test should check that a value inside the range grows, that a value at or beyond max stays put, and that an inactive pot is left alone.